The "ask about fingerprints" question is meant to appear once per activated server, but two places that ask it keep their "FirstPasscode" flag in different cache scopes. Either place can therefore ask again after the other has already asked. Both should share one flag so the prompt appears only once.

Right now this page reads and writes `server.ActivationKey + "FirstPasscode"` under `CacheScope.BothCaches`. The other place that shows the same `fingerprints_confirm` popup uses `CacheScope.Setting` with the same key. The key text matches, but the scopes differ, so each check probably never sees the other's flag. The user can then be asked a second time for the same server. The cache scopes are being reduced to a smaller set across the app. Other callers are moving to `CacheScope.Server`. I am putting both FirstPasscode callers on `CacheScope.Application` so they share one store. The activation key in the key string already makes the flag per server.

Flags that users already wrote under the old scopes will probably not be found after this. Anyone who has already answered may be asked once more, and I accept that. The flag is still set before the popup is shown, so an abandoned prompt is not repeated. A test should check three things. Setting the flag from either path makes the other path skip the popup. A different activation key still triggers the prompt. A second appearance of the page while the popup is open does not show it again.